The headless driver that runs the app from scripted commands cannot simulate the system handing the app a link through its URL scheme. That leaves the deep-link handling untestable from a script: there is no way to check that the app reacts correctly when it is opened with a link. I want a script command, "open URL", that delivers such a link to the app the way the system would. It should also appear in the usage help.

Today the command loop in Program understands wait, tap (by name or by Class.method with an optional index), type and show. Anything else prints the usage line. Nothing in it reaches the code that receives a URL scheme link, so deep links can't be exercised headlessly. On a device, the system delivers the link as a message to the app's URL scheme receiver. So the simplest faithful simulation is to send that same message through StandIn.sendMessage, aimed at "URLSchemeReceiver" with method "receiveUrl" and the URL text as argument. I'd rather do that than call some handler method directly, because it goes through the same path the app relies on. I still need to confirm that the receiver object really has that name and method. If no such object is active, sendMessage probably just does nothing, and the command would fail silently.

Like tap and type, the new command should run one frame afterwards so the effects show up. The URL is taken whole from words[1]. The split that produces it is outside the lines I'm changing, so whether a URL containing spaces stays intact needs a look. The header comment and the usage line both need the new command. A test should open a known link, then check with show that the expected screen or state follows.